The user-data test that saves a guest on one start and reads it back on the next changes the global PlayerPrefs file path and never restores it. It also leaves its temporary prefs file on disk. The test does not run with the other engine-driving tests, so it can run in parallel with them while they use the same static engine state. It should run alone, clean up its file even when an assertion fails, and leave PlayerPrefs pointing where it was before, so other tests are not affected.

Today UserDataTests sets PlayerPrefs.FilePath to a fresh random file in the temp directory. It then starts a UserDataManager, changes the user's Xp and statistics, saves, and starts again to compare the result. When it finishes, the path stays at the test's own file and that file is never deleted. The class also has no collection attribute. Other test classes join the "Engine" collection because engine state is static, and that collection runs with parallelization disabled. This test can therefore overlap those tests while it swaps the prefs path under them.

The engine collection is getting a fixture that points PlayerPrefs at its own temporary file for the whole collection and deletes it on dispose. So I mark UserDataTests with [Collection("Engine")] to serialize it with the rest. I keep the test's private fresh file because it needs an empty prefs store so the first start creates a new guest. Leftovers from other tests in the shared file would break that. Before I switch, I save the current path, which is now the collection's shared file. I wrap the body in try/finally so the temp file is deleted and the saved path is put back even if an assertion throws. Otherwise the fixture's Dispose would delete the wrong file and later tests in the collection would read the wrong prefs. File.Delete does not throw when the file is missing, so cleanup still works if nothing was ever written.

The assertions stay the same: the first start makes a guest whose Uid equals GuestId and is not dirty, and the second start reads back the same proto with Xp 1500, one lifetime purchase, and IsDirty true.